The single-item filter panel has several filtering bugs. Picking a value for an extra attribute more than once stacks every pick, so old choices keep filtering. Choosing "全部" for an extra attribute does not clear it. Resetting the filters leaves the extra-attribute picks behind. A failed metadata request still rebuilds the panel from a bad result. Choosing a brand when the category has no "系列" title can fail. The selected-title state also survives a rebuild. Each attribute should hold at most one pick, "全部" should remove it, reset should clear everything, and failures should leave the panel unchanged.

In the click handler's default branch, each extra-attribute click appends a new ExtraValue to valueData. Nothing in this class ever clears that list. Repeated picks for one attribute all pile up, and "全部" gets added as if it were a real value. The reset path restores isDescending, from and to but leaves valueData alone. MetaCallBack shows a tip on failure but then still assigns data.Result to MetaDataItem, so the panel rebuilds from whatever the failed response holds. The "品牌" case calls titleParent.transform.Find("系列") and dereferences the result without checking it. A category with no series title would fail there.

For the extra attributes, I'll remove any existing entry with the same ExtraConfID before adding the new one, and add nothing when the name is "全部". That keeps one pick per attribute and clears it for "全部". I could instead search for the entry and overwrite its Values, but that still needs a separate removal for "全部", so RemoveAll covers both cases. Reset should call valueData.Clear(). MetaCallBack should return right after showing the tip. In the brand case, if "系列" isn't found I'll break after setting brand, because the series reset only matters when that title exists. When the panel is rebuilt alongside the other list clears, clickTitleName goes back to -1 so a stale selected-title index doesn't carry into the new titles. I assume -1 is the "none selected" value, but that still needs a check against how GetClickTitleName is used.

Tests should check these cases. Two picks for one attribute leave one entry holding the latest value. "全部" leaves no entry for that attribute. Reset empties valueData. A failed meta response leaves MetaDataItem as it was. Choosing a brand where there is no "系列" title sets brand without throwing.